In the inn lobby, the mountain camp's fame gauge is given the seaside camp type, so its fame-tier icon is drawn with seaside art. The mountain gauge should show the mountain icon for its current fame tier, so players can tell the two camps apart.

Today InnLobbyView fills both `_campFames` entries with `CampType.SEASIDE`. Index 0 gets the sea camp's FameInfos and index 1 the mountain camp's, and a comment even records that the only difference is the fame data. The camp type is probably what `UICampStatusFame` uses to choose the sprite for the tier icon, so the mountain gauge looks like a seaside one. The fix is to pass `CampType.MOUNTAIN` for index 1 and reword the comment to say index 0 is seaside and index 1 is mountain. I don't want to infer the camp from the fame data or from the array position, because the call already takes an explicit type and should just get the right one.

In the lobby test I'll assert that the `fameIcon` sprite on `_campFames[1]` has the name `DICommonResourceNames.GetSpriteFameTierIconName` returns for `mou.CurFameTier` and `CampType.MOUNTAIN`. That pins down both the tier and the camp type, so the seaside mix-up can't come back unnoticed.